In the HID input handlers, the local variables holding action parameters have placeholder names like `par`, `par2` and `tempVal`. These say nothing about what the values are, which makes the handlers harder to read and review. Rename them to say what they hold. Behaviour must stay exactly the same.

The button path first picks a raw parameter string. It uses the configured `ActionParameter` when that is non-empty and otherwise falls back to `buttonValue.Parameters`. It keeps this in `par`. It then runs the string through `ExtractParameters` to get a list, held in `par2`. It invokes the action only when that list is non-null and has more than zero entries. I'll call these `actionParameter` and `parameters`, since one is the chosen raw string and the other is the parsed list that goes to `Invoke` as an array. The slider handler has the same problem: `tempVal` is really the denormalized zoom value passed to `PtzJoystickZoomAction`, so `zoomValue` fits.

This is a pure rename. The precedence rule, the null-conditional count check and the invocation arguments all stay as they are, so there is no edge case to add. Other handlers probably use similar short names and are worth a look in the same pass. Existing tests should keep passing unchanged, since they should pin down only behaviour.